The ForceRefresh strategy in the VRoid OAuth client does nothing. Its constructor ignores the client it is given, and GetTokenAsync never contacts the server. A caller asking for an immediate token refresh, skipping introspection, gets no result and no callback at all. It should refresh the token, store the new account on the client, and report either the account or the failure.

Right now every member of ForceRefresh has an empty body. The constructor drops the Client, GetTokenAsync returns without acting, and neither HandleRefreshTokenResponse nor OnHttpResponseError does anything. So OnAccountAuth and OnFailed are never raised, and a caller waits forever. RefreshCode is being filled in alongside this one. When its ForceRefresh flag is set, it hands off to this strategy and passes along its own callbacks, so this class has to do the real work.

I keep the client in _client. In GetTokenAsync I enqueue _client.RefreshTokenConnection() with the two private handlers. That call goes inside a try block, so a failure while building the request reaches OnFailed instead of escaping. In the response handler, any status other than Code200 becomes an ApiErrorException built from ApiResponseError.Serialize of the body. On 200 I parse the body with Account.ofJson and the InqueryTime, apply the account to the client, and then invoke OnAccountAuth. Parse errors go through the same catch to OnFailed. Transport failures go straight to OnFailed. This mirrors RefreshCode's OnHttpResponse, which keeps the two paths consistent.

Tests should cover four cases. A 200 body applies the account to the client and raises OnAccountAuth with it. A 401 or 400 body raises OnFailed with an ApiErrorException that carries the status. A malformed 200 body raises OnFailed. A request exception raises OnFailed. Each run should raise exactly one callback.